The shop tests in TiendaTests are unreliable when they run after other tests. A previous test can end with the "not enough shields" confirmation still open and unanswered. When that happens, the shields-purchase prompts in the next test may not appear, and the shop tests fail for reasons unrelated to the shop. Each test should start from a clean state.

Separately, the packs store test never covers tapping a pack to try it on the player before buying it. That step should be tested too.

ColaMensajes counts the open "insufficient shields" prompts in a private static, cantMensCompraEscudos. The count only goes down when a prompt is answered. If a test finishes with one still open, the static keeps its value for the next test in the same process, and ColaMensajes.Vaciar does not seem to reset it. The fix is to set the field back to 0 before each TiendaTests case runs, using reflection from the constructor. I'm doing it there because it is a private static I would rather not expose just for tests. PopupsTests has the same exposure and gets the same reset. The shared PruebaJuego base also resets it, so the per-class constructors are partly redundant. I'm keeping them anyway so these classes still guard against the problem if that base reset moves or the order changes. One risk: if the field is ever renamed, GetField returns null and the constructor throws. That is at least a loud failure.

For PacksStoreCompraUnPackConEscudos, I add a tap on Pack_001 ("OnClick") before the buy. Trying a pack loads its textures asynchronously, so the test waits until CharacterSpinner is inactive and CharacterContainer is active before going on. After that, the existing assertions still pin down the purchase: 15 shields charged, leaving 10, and the pack grid emptied.